In the beam layout-point code, the local in GetLayoutPoints that holds the distance each end point moves inward along the wall is just called "val". That tells a reader nothing, and it makes the comment about the one-digit cut and the start and end offsets harder to follow. Rename it so its purpose is clear. Behaviour must stay exactly the same.

GetLayoutPoints clones the curve, and the clone is extended backward at its start by halfWidth. Then it checks whether halfWidth + halfThick − 2·halfWidth is within 1.0 of zero. If it is not, it computes the absolute difference between the clone's length and that length cut to one digit by EnsureAndCutDouble. It moves the start point forward and the end point backward along the normalized wallDir by that amount. The value is stored in a local named "val", which hides that it is an inward shift applied symmetrically at both ends. I'll rename it to inwardShift and update the explanatory comment and both uses in the point list. The initialization to 0d stays as it is.

This is a pure rename. I am leaving the arithmetic, the tolerance check and the single-midpoint else branch untouched. A related view model gets the same treatment, with obj renamed to window in the mouse and closing handlers. No callers are affected because the name is local. Any test only needs to confirm that the output points are unchanged. For example, a length like 1234.56 should still produce points shifted inward by about 0.06 at each end.